When a request to a BLE device is given up (cancelled or timed out) and its reply never arrives, a later request for the same device can fail even though the device answers. The reply seems to go to the abandoned request instead of the one still waiting. Replies should always reach a request that is still waiting, even when requests come from several threads at once.

Waiters are kept per device as a ConcurrentBag inside `_waiters`. When a message arrives, the loop hands it to the first waiter whose `Matcher` accepts it, removes that waiter by swapping in a new bag built with `Except`, and returns true. Nothing checks whether that waiter's `Tcs` is already finished. A request that was given up probably leaves its waiter in the bag with a completed task. A later reply of the same type then matches that dead waiter, `TrySetResult` does nothing, and the live request never gets the message. Adding and removing waiters also race. Adding mutates the existing bag with `bag.Add`, while removal copies the bag into a new one. A waiter added between that copy and the swap is lost.

So I skip waiters whose task `IsCompleted`, and I take a lock on `_waiters` around both the add and the replace so they cannot interleave. ConcurrentDictionary alone does not make the in-place `Add` atomic with the copy-and-swap. Separately, the `cts` created in each pass of the loop is never disposed, so I dispose it next to `registration`.

A test should cancel two pending requests while replies are stopped, issuing them from separate threads. It should then restart replies, ask again, and assert that the reply is not an error.